Several spots in the host-process and surrogate code use throwaway locals (control2, a temporary config, win) that are written once and read once, and there is a redundant double short cast in IL emission. This clutters the code and hides intent. The goal is to tidy these up with no change in behaviour.

In the tab-page hosting block inside the App.SynchronizationContext.Send callback, I convert the incoming control with GetWinFormsControl into control2. Only after that do I set Anchor and Text on _hostTabPage. Then I pass control2 to SetDtmUi. The local serves no purpose, and declaring it ahead of unrelated setup makes it look as if the order matters. I'll inline the call into SetDtmUi. That changes when the conversion happens: it now runs after Anchor and Text are set rather than before. That looks harmless, but I should check that GetWinFormsControl doesn't rely on, or alter, the tab page's state. The call still runs on the synchronization context, and it still runs exactly once.

The same single-use pattern shows up in the modal host, in the surrogate (the interaction-manager config and the HostWindowReference), and in the Ldarg emit. In the Ldarg case, casting (short)(i + 1) once is equivalent to the nested casts for any realistic parameter count. Behaviour should stay identical, so the existing UI hosting and dynamic-method tests should pass unchanged. No new test is needed.